Sorting a data set that lives only in memory gives an unreliable order when the sort keys tie. Those items often have no meaningful Id, yet the sort still falls back to comparing Ids. Items with equal order values can therefore be reshuffled, or the comparison may not hold up at all. For in-memory data sets, tied items should keep the order they were supplied in. Data sets whose items have real Ids should keep sorting exactly as they do today.

Today `ProcessDataAsync` filters the items and, when `sort` is true, sorts them with `CompareItemsAsync`. That comparer walks `this.Orders` and skips any pair where either value is null or not `IComparable`. If every order ties, it returns `di1.Id.CompareTo(di2.Id)`. This is fine for persisted items, where the Id is a real tie-breaker. Items held only in memory don't need their Ids set, though. Their Ids are probably defaults or duplicates, so the tie-break either carries no meaning or reorders items arbitrarily. I haven't checked the Id type; if it can be null, the call might even throw.

I'll split the order-walking loop into a private `CompareValuesAsync` that returns 0 when all orders tie. `CompareItemsAsync` then calls it and only falls back to the Id on a tie, so its public contract stays the same. `ProcessDataAsync` gets an optional `isMemoryDataSet` parameter, defaulting to false, and sorts with the values-only comparer when it is set. The two method groups need an explicit `Func<DataItem, DataItem, Task<int>>` cast so the conditional expression has a type.

I could instead change `CompareItemsAsync` itself, but it is public and other code may depend on the Id tie-break. A separate comparer keeps the change local.

The promise that tied items keep their input order depends on `SortAsync` being stable. I still need to confirm that in its implementation. Callers that build memory data sets also have to be found and updated to pass the flag, since the default keeps old behaviour.

Tests should pin down three things. In-memory items with equal order values and unset Ids come back in input order. Differing values still sort correctly. The default path still breaks ties by Id.